Three gameplay bugs need fixing and covering with tests. First, the death question's 20-second countdown never kills a player who fails to answer in time. Second, a door flag from an earlier level carries over, so opening a door on Level4 sends the player elsewhere. Third, the countdown timer keeps running after "Done": its text does not hold at -1.00 and the scream can repeat. Each should behave correctly and stay fixed.

In the walls script, StartTimer only goes on to its 20-second wait when StopMoving is already true. Otherwise the coroutine ends at once, so an unanswered death question never hides Player or sets deadboolean. I am reordering it: wait 20 seconds first, then check StartDeathQA, which an answer probably clears. A player who answers in time survives, and one who doesn't is killed. I am not keeping the StopMoving check up front, because that is exactly what skips the countdown. In RealPlayerScript, the reset on load clears DoorThatsKill and CorrectDoor but not CorrectDoorRandomDoor, so a stale value probably triggers a load on the next level. I am adding it to the reset. In Timer, the branch for a number below zero prints "Done" but leaves StartBool set. The update probably keeps counting down and replays the scream each tick, so I am clearing StartBool there.

The tests should pin each fix down. In the death QA test, after waiting out the rest of the countdown, GameOverCanvas is shown and Player is hidden. In the answered case, waiting past 20 seconds must still leave GameOverCanvas hidden; that wait grows from 4 to 20. After the level-5 door check, loading Level4 and opening the door must leave loadedLevel at 4. After "Done", two more seconds must leave Text8Timer reading -1.00, with exactly one printed "plays sound Scream" line.